The insight repository no longer lines up with the reworked Dynamics AX batch model. A database in the batch snapshot now hands over the runs that are new, with UTC start and end times under their own names, and the status enum has a new name. Storing and reading batch runs must follow that model so the repository builds and stores the right runs. Separately, the first and last times of grouped errors are written out without first being brought to UTC, so they can land in the store shifted. Both should store consistent UTC times.

Today the batch-run insert flattens every database's Runs collection into rows, reading each run's StartedAt and EndedAt. It converts them with Utc, formats them with Iso as second-precision strings for OPENJSON, and casts Status to a byte. The history query casts the stored tinyint back to BatchJobStatus. The reshaped DynamicsAx model exposes NewRuns per database, names the times StartedUtc and EndedUtc, and calls the enum AxBatchStatus. So I switch the source collection, the two time properties and the enum in the read path, and I update the comment that names the enum. Since the new properties are UTC by name, I could drop the Utc call. I keep it anyway, because it is cheap and keeps one convention for every time that goes to the store. The truncation to MaxAxTextLength, the key-width filtering and the first-wins handling of duplicate keys stay as they are.

The error-group write passes FirstAt and LastAt straight to Iso. Every other time written to the store goes through Utc first, including the now parameters in the instance upserts. If these values carry a non-zero offset, Iso probably formats the local clock time, and datetime2(0) keeps it with no offset, so the stored times are shifted. Wrapping them in Utc matches the rest of the file. I still need to check what type the group's times are, so that Utc applies to them cleanly.

The stored numeric status now has to match AxBatchStatus, just as the rule-state read relies on RuleOutcome's numbers. I need to confirm its values agree with whatever was stored under the old enum. Tests should pin down three things. Only NewRuns are inserted. A run with a non-UTC offset round-trips to the same instant and comes back marked UTC. An error group whose first and last times carry an offset is stored as the UTC instant.